The test scenes that the code builds do not match the values set in the Unity inspector. The input scroll bar only reaches from 0 to 1, so dragging left does nothing. The death mask also closes at the component's default speed. Tests that steer the monkey or check the death fade need the real inspector values.

The scene builder creates the InputScrollBar's ScrollBar with a Slider and a UIinputController. It also creates the Mask with a MaskController. Both components keep their script defaults. In the game, the inspector sets the slider's minValue to -1, so left drags give negative input and right drags reach 1. It also sets MaskController.flashSpeed to 20, which makes the mask close in about a second when the monkey dies. Without these values the built scene acts differently from the real one. Left movement is clamped at 0, and the death fade runs at a different pace, so the fight and death tests time their waits against the wrong behaviour.

I want to set the values right after each object is built. For the slider I look it up under the root by name, and for the mask I use the transform I already have. Changing the scripts' defaults would also touch any other user of those components, so I avoid that. A test should check that the monkey can steer left and that the mask finishes closing within the short wait after death.